Two enemy tests, the air strike one and the rocket launcher one, each repeat the same three checks that a humvee has been wrecked. I want those checks kept in one place, so that changing the meaning of "wrecked" updates both tests together and the tests stay readable.

In EnemyTests, after the air strike click and 90 frames, the air strike test asserts three things: humvee is null, Count("destroyed_humvee(Clone)") is 1, and GameManager.humvee_destroyed is 1. The rocket launcher test does the same after "send RocketLauncher Shoot" and 60 frames. The duplication is small now, but every added check has to be made twice. I'll pull the three asserts into a static helper, Wrecked, that takes the humvee as an Object, and call it from both tests. That keeps the exact same checks, and the null comparison keeps its meaning as long as the parameter type still gets the engine's destroyed-object equality. The types should be checked so that comparison is not quietly turned into a plain reference check.

I don't want a shared setup or a theory over both weapons. The run steps and frame counts differ, so only the result check is truly shared. The tests should still fail if the humvee survives, if the wreck doesn't spawn exactly once, or if the counter isn't 1.